Several helpers in the smart components code put a value into a local variable only to return it or pass it on at once. This adds noise without adding clarity. The code should be tidied so each value is returned or used directly, with behaviour left exactly as it is.

Right now the method that reads the model's reply parses it with JsonDocument.Parse inside a using declaration. It stores RootElement.GetRawText() in jsonResult and then returns that variable. The method that builds the prompt puts the system and user ChatMessage list into a messages local and returns it a few lines later. In the filter expression builder, leftObj is only an alias for valueAsObject before it goes into Expression.Call. None of these locals carries a meaning the expression doesn't already show, so I return or pass the expressions directly.

The one point I check is the using declaration on jsonDocument. Returning GetRawText() directly still evaluates it before the document is disposed at the end of the scope, so the string comes out the same. If the reply is not valid JSON, the JsonException from Parse is still thrown, as before. The "[]" fallback for json and the message order stay unchanged. Existing tests of reply parsing, prompt construction and filter evaluation should pass unchanged. Nothing new needs testing.